The steering-wheel sync script uses unclear local names: `yup` holds an axis that is not really "up", and `xang` and `rott` are cryptic. These names make the rotation logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In SyncWithSteerAngle, the method first sets `yup` to the parent's up vector and `xang` to zero. It then overwrites both by calling ToAngleAxis on the parent's rotation. So `yup` ends up as whatever axis that quaternion decomposes to, not an up vector. The method builds `rott` from that angle plus twice `targetCollider.steerAngle` around the same axis. It assigns the result only when `rott.x` is not NaN. I'll rename them `axis`, `angle` and `rotation`, which match the ToAngleAxis/AngleAxis parameters and the comments already there.

This is a pure rename. I'm leaving the initial values, the doubled steer angle and the NaN guard alone, even where they look odd, so nothing about the wheel's behaviour shifts. A local named `rotation` in a MonoBehaviour probably hides nothing it needs, since the code uses `transform.parent.rotation` and `gameObject.transform.rotation` explicitly. That still deserves a quick compile check. The same naming cleanup runs across other scripts, such as `spawnPostion` becoming `spawnPosition` and `_fabrics` becoming `_serializers`. A test only needs to confirm the wheel rotation is unchanged for a given parent rotation and steer angle.